The event provider classes for the ViewServer COM interop (detector type, view, beam, beam3, view server, detector list and detector mode events) all take their source object through a constructor parameter named `obj`. That name says nothing about what the caller must pass. The parameter must be an object implementing IConnectionPointContainer, and anything else throws InvalidCastException. Callers reading signatures or IntelliSense, and named-argument call sites, should see a parameter name that states this requirement. The name should be the same across all seven providers.

Each of the seven event provider classes has a constructor that takes a single `object obj`. It casts that to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The doc comment on IDetectorTypeEvents_EventProvider already says the source must implement IConnectionPointContainer, that any other object makes the cast throw InvalidCastException, and that no connection is made until the first handler is added. The parameter name hides all of that. Someone looking only at the signature sees a generic object and has to read the body or the comment to learn what is expected.

I'm renaming the parameter to `container` in every provider: IDetectorTypeEvents, IViewEvents, IBeam3Events, IBeamEvents, IViewServerEvents, IDetectorListEvents and IDetectorModeEvents. That makes the expected role visible where it is used and keeps the seven classes consistent. I considered changing the parameter type to IConnectionPointContainer, which would move the failure to compile time. That changes the public signature, though, and would probably break callers that currently hand over a plain object, such as a COM RCW typed as object. A rename keeps the type, the cast and the runtime behaviour exactly as they are. Adding a null or type check with a friendlier exception is also out of scope. The documented contract is the InvalidCastException, and I don't want to change it here.

The one behavioural edge is C# named arguments. Any call site written as `obj: something` would stop compiling after the rename. Positional callers are unaffected. I need to search the project for `obj:` used against these constructors. These providers are probably only constructed from generated event interface glue, which likely passes the argument positionally, but that still needs a look. Nothing else in the classes refers to the parameter, since it is only used in the cast. Other doc comments could be updated to name `container`, but only the detector-type provider carries one today, and it doesn't reference the parameter by name.

There is no logic to test beyond what exists. A check could construct each provider with an IConnectionPointContainer and confirm that no exception occurs and no connection is made before a handler is added. It could also pass a non-container and confirm that InvalidCastException is still thrown. A reflection assertion that the constructor parameter is named `container` would pin the naming if that matters to callers.